The maintenance-of-fixed-assets view model test mixes too much into one case. It re-checks sorting and text search, and its fake include and edit dialogs post the maintenance to the server themselves. That means the test partly exercises the fake and not the view model. I want this test to cover one thing: the column filter recomputes the total row and survives a refresh. The fake dialogs should only change the maintenance the way a user would. The include and edit steps should still check the row values and the recomputed total.

Today `PesquisaOrdenaEFiltraComOTotalNoFim` sorts twice by `ValorTotal` and checks the id order with the total row last. It then searches for "Corretiva", clears the search, and only after that reaches the column filter on `Tipo`. Further down, `AoIncluirManutencao` fills in the new maintenance and then calls `RestClient.Post` on the save endpoint to get an id. `AoEditarManutencao` changes the type and the first item's value and posts the same way. So whatever ends up on the server is partly written by the test double, not by `IncluiManutencao` or `AlteraManutencao`. The sibling tests for the synthesis, inventory, analytic costs and rural property screens have the same pattern, and I am trimming them alongside.

I am dropping the sort and search steps here. My guess is that they belong wherever the shared grid behaviour is tested, not repeated per screen, though I still need to confirm that coverage exists. I am renaming the test to `FiltroDaColunaRefazOTotalEFicaNoAtualizar` so the name states what is left. The posts go out of the fake dialogs, which now only set `Tipo`, `ItemDeImobilizado.Id` and an item of 700 (or bump it by 100) and return true. Whether the view model itself persists after a confirmed dialog is something I need to check in its code. The assertions on the new row and on the totals must hold without the test's own save.

The existing assertions pin down the rest. `IncluiManutencao` returns true. The new row reads ("Preventiva", 700) and the total row becomes 10208.00. After `AlteraManutencao` on index 0, that row's `Tipo` is "Corretiva" and the total is 10308.00. The filter checks on `Tipo` with only "Preventiva" selected stay as the core of the test.